The market and warbond store checks close their HTTP client with an explicit cast to IDisposable before calling Dispose. The cast is noise and makes the cleanup harder to read. The cleanup should read plainly and behave exactly the same.

Both the market offer lookup and BuyWarbondStore end in a finally block. There, if client is not null, the code casts it to IDisposable and calls Dispose. The cast suggests the type hides Dispose or implements it explicitly. That probably is not the case, since a plain client.Dispose() call is expected to compile. I still need to check the client's type to confirm Dispose is publicly reachable on it. If it is, the cast adds nothing. The other files being tidied alongside drop similar redundant indirections: a one-element array holder, a temporary copy, a discarded variable.

I could wrap the client in a using statement instead. But both methods already use try/finally with a null check, so I'll keep that structure and only remove the cast. That keeps the edit small and leaves the control flow untouched. The null guard stays, so a client that was never created is still skipped. Behaviour should not change. A test only needs to confirm that both lookups still dispose their client after success and after an exception.